On Android the search bar repeatedly fires text-changed events even when the user has not typed anything. Each of these events sends paging of search results back to the first page, so scrolling position and loaded pages are lost. Repeated identical text should leave paging alone. Also, the initial list load should run as part of the page's startup flow rather than being fired off detached.

In searchBar_TextChanged, _model.LastRetrievedPageNumber is set to 0 before the check against _lastSearchString. The comment above that check says Android calls the handler over and over without user input. The early return already skips the rest of the work, but the page counter has been reset by then. So a spurious event with unchanged text quietly restarts paging from page zero while the displayed results stay as they are, and the next page fetch is probably wrong. I move the reset below the duplicate check so only genuinely new text restarts paging, and I update the comment to match. A test should fire the handler twice with the same text after advancing the page number and assert that LastRetrievedPageNumber keeps its value. It should also assert that new text still resets it to 0.

Separately, when AllSearchResults is null, LoadLists is started with Task.Run and never awaited. Its work, and any exception it throws, escapes the method it is called from. Awaiting it directly keeps the load on the calling context and lets failures surface. The surrounding method therefore needs to be async, and that still needs checking.